When a flame pilot particle hits water and boils it, the boiling sound and the spawned flame use the position, velocity and user data of the wrong particle. They should come from the pilot particle that actually hit, so that the sound plays at the right spot and the flame inherits the right motion and data.

In this collision loop, `i` is the result index and `index` is the particle index for the pilot that hit. `ProcessWaterBoiling` already gets `index`. The existing comment admits the problem: `PlayOneShot`, the flame velocity and `flamePilots.userData` are all read at `i`. They only match the hitting particle when `i` equals `index`. Otherwise the sound plays at another particle's position, the spawned flame takes that particle's horizontal velocity (scaled by 0.3), and it carries that particle's user data. It may even read past the live particles if `i` runs beyond them. The fix is to read `positions`, `velocities` and `userData` at `index`, which is the same particle `ProcessWaterBoiling` works on.

The flame's spawn point still comes from `result.point` and `result.normal`, and that part is correct already. I also rewrite the comment so it states the intent rather than the bug. A test should set up a case where the result index and the particle index differ, then check that the sound position, flame velocity and user data belong to the hitting particle.